A new game starts the player over the supply limit. The capital screen reads "zaopatrzenie: 22/20" before anything has been hired. The first army holds 20 points of supply, and the two first-tier units of the second army add 2 more. A player should never begin beyond the cap they are meant to respect. The starting forces should fit it exactly, so the screen shows 20/20. The map tests should pin that down, and the battle expectations that depend on the starting army should move with it.

Today the first army's supply, which is the sum of each unit's count times `typ.zaopatrzenie[2]`, comes to 20. With the second army's two first-tier units, `gracz.zaopatrzenie` is 22, while the displayed maximum is 20. The test that rewrites `zaopatrzenie[0]` on the unit types and then starts a turn still expects the same total. So that figure is driven by the starting forces and not by those per-type values. The overshoot is 2, and the level-1 squad of 8 in the first army is the natural place for it. Taking it down to 6 brings the army to 18 and the player to 20. That turns the display into 20/20, with `wielkosc[0]` at 18 and `wielkosc[1]` still 2.

I could raise the cap instead. But 20 is the limit the rest of the game and its tests already show, and a start that sits at the cap keeps hiring blocked until supply grows. Changing the squad keeps the economy as it is. Where the starting squad is set still needs a look in the other files.

The smaller squad ripples into the battle tests that start from this army with seed 4. The level-1 squad shows `liczba: 6`, and the units left after the win read 20, 3, 6. `walczyloAtak` drops from 74 to 72. The class summary should say 6 as well. Any other outcome that depends on that squad's size probably needs checking. The map tests should fix the 18 and 20 figures, the "20/20" text and the unchanged 2 for the second army.